In FactoryVignette's page-typing loop, the local variable names say the wrong thing. One is called a start time but really accumulates typing time. Another is called "extra time" but holds the localization minimum. Rename them so the minimum-wait logic reads correctly, without changing any behaviour.

Inside the page loop, chatStartTime starts at zero for each page and grows by Engine.DeltaTime while characters fade in. It is really the time spent typing the page, not a start time. localizationExtraTime is assigned from LocalizationMinTimeLimits[textLineIndex], so it holds a minimum duration, not the extra wait. The extra wait is only the difference, localizationMinTime minus typingTime, which is yielded when the minimum is greater. As named now, the subtraction reads as "extra minus start", which hides the intent that the comment above it explains. I'll rename them to typingTime and localizationMinTime. I'm not adding a separate variable for the difference, because the inline yield is already clear once the names are right.

This is a pure rename, matching similar clean-ups elsewhere in the codebase, so the bounds check on textLineIndex, the greater-than comparison, and the fixed 2.2f wait all stay as they are. Both variables are local to the loop, so nothing outside needs to change. A test, if one exists, should only confirm that page timing is unchanged, for example that 3.0s of typing against a 4.5s minimum still waits 1.5s.